Two problems in how SVG slide templates are read. A short hex fill such as "#ff0" gives the wrong colour: it should read as yellow, like "#ffff00", and not as some other value. Colour names in a fill should be read too. An empty fill value should not throw. Also, a component with no HideByDefault attribute comes out hidden, when it should be visible. Templates drawn with ordinary SVG colour syntax should behave as they look.

Today ParseFillColor drops the first character of the fill as the '#' and parses the rest with int.Parse and NumberStyles.AllowHexSpecifier. That step runs before the try, so an empty value throws. It also reads "#ff0" as the number 0xff0 instead of expanding it to 0xffff00, and it does not read colour names at all. Handling the three-digit form by hand and adding a name table is possible, but System.Drawing.ColorTranslator.FromHtml already handles "#rrggbb", "#rgb" and named colours. I will call it inside the try and mask ToArgb with 0xFFFFFF so the alpha byte is dropped. Values such as "none" or "url(#g)" should still fall into the catch and give 0, or "000". An empty string probably gives Color.Empty, which is 0. The System.Globalization using is then no longer needed.

Visible is set only when HideByDefault is present, and a new instance starts with it false. I will set Visible to true in the constructor and correct the comment. A test should load a template whose band uses "#ff0" and check that ColorBlockString is "110". It should also check that a field with no HideByDefault is Visible.